In the Save class, the constructor that takes an existing dictionary names its parameter `v`, and the domain lookups loop over keys with a variable called `s`. These names say nothing, which makes the code harder to read and the constructor's signature unclear to callers. Rename them to descriptive names, with no change in behaviour.

The constructor `Save(SerializedDictionary<string, SaveValue> v)` stores its argument in `this.variables`. Both `HasDomain` overloads loop over `this.variables.Keys` with a loop variable `s`, check `StartsWith(domain + ".")`, and the out overload strips the `domain.` prefix by calling `Remove(0, domain.Length + 1)`. Nothing is wrong with the logic. The problem is only that `v` and `s` don't tell a reader or an IDE tooltip what they are. I'll name the constructor parameter `variables` to match the field, which the code already qualifies as `this.variables`, so the parameter shadowing it is harmless. The loop variable becomes `key`, since it is a dictionary key.

This is a pure rename, so the comparisons, the prefix handling, and the return values stay exactly as they are. A caller passing the argument by name, as in `v:`, would break, so I should probably search for named-argument uses. Existing tests for `HasDomain` should still pass. A test worth having checks that a key like "domain.x" matches and yields "x", and that "domainx" does not match.